The installer hard-codes the number of SPFL27 parts as the literal 8 in several places. These include the check that every part is ready, the download progress summary, the list of part paths passed to the install engine, the engine's own validation, and the creation of the grid rows. If one of these copies drifts from the others, the grid, the progress figure and the verification step will disagree about how many parts exist. The part count should be defined once, in the package rules, and every place that depends on it should read from that single definition.

Today the form repeats the part count as a bare 8 in several places. AllReady ranges over parts 1 to 8. RefreshDownloads treats byte-based progress as known only when downloads.Count equals 8, loops over parts 1 to 8 to fill grid rows i − 1, and reports 100% when the ready count reaches 8. The install handler builds the part paths from Enumerable.Range(1, 8). The same literal also appears in the grid setup that adds the eight fixed rows, and in InstallEngine, which rejects a parts array whose length is not 8. These all describe one fact, the package layout, but nothing ties them together.

I want a single constant, PackageRules.PartCount, sitting beside PartName, PartNumber and FormatBytes, because those already encode what a part is. I considered a private constant on the form instead, but that would leave the engine with its own copy, and the engine is the last line of validation. It has to agree with the UI. Deriving the count from files.Rows.Count is another option, but it gets the dependency backwards: the rows are built from the count, not the other way round.

The user-facing strings still contain "8": "{0} / 8 个分卷已就绪", the engine's "需要完整的 8 个 SPFL27 分卷。", and the summary text that names Part 3–8. These are I18n keys, so formatting the number into them would change the lookup keys and break the existing translations. I'm leaving them as they are for now. That means they will go stale if PartCount ever changes, which is worth a follow-up. PartLinks probably holds one URL per part as well, and it should be checked to confirm it has PartCount entries. The comments that say "eight" and "rows 0 to 7" stay accurate as long as the value is 8.

Behaviour should not change at all. A test should confirm that PartCount is 8 and that the engine still rejects seven parts, nine parts, and parts given in the wrong order. It should also confirm that the grid gets PartCount rows, so that RefreshDownloads' files.Rows[i - 1] never goes out of range.